The handbook recipe grid's down-navigation helper names its variable `leftElement`, apparently copied from the left-navigation helper. This misleads anyone reading or debugging gamepad/keyboard navigation. Rename it so the name matches its role, with no change in behaviour.

The helper that finds the selectable below a grid cell computes `downElementIndex` as the current index plus `columnCount`. It returns null when that index falls outside the list, since there is no wrap downward, or when the element there is not unlocked. Otherwise it returns that element's `Selectable`. The logic is correct, but the local holding the candidate is called `leftElement`. That is probably a leftover from copying `GetLeftSelectable`. A reader tracing a navigation bug could easily think the down lookup is pulling the wrong neighbour. I am renaming it to `downElement` at every use, keeping the bounds check, the unlock check and the return value exactly as they are.

The same kind of naming cleanup is happening alongside. `down0Selectable` in the list navigation setup becomes `downSelectable`. The parameter `recipe` in `GetRecipePosition` becomes `recipeID`, because the method takes an int ID and not a recipe object. None of this touches behaviour, so no new test is needed. Any existing navigation tests should still pass unchanged, including the cases of the last row and of a locked element below.